The shell test helpers send "Views" queries with Page set to 0. The query handler probably treats pages as one-based, so page 0 likely returns nothing or fails. The tests should ask for the first page in the form the handler expects, so they actually exercise real data.

The View helper builds a "Views" query for a given table, sorted by Identification ascending, with ItemsPerPage 50 and Count false. It asks for Page 0, then keeps only the results whose Type is "Data" and parses their Data payloads. If the server counts pages from 1, page 0 is probably empty or out of range. Then View quietly returns an empty list, and any test built on it checks against nothing. The integration test that queries IbanAccounts with a Title filter sends Page 0 in the same way.

The fix is to send Page 1 in both places and leave the rest of the query as it is. The handler's paging code still needs a look to confirm it really is one-based. I am not adding a page parameter to View, because callers only ever want the first page. A test should assert that View on a populated table returns at least one row.